The technical-help code identifies the help-board plan by comparing the plan Id to a bare literal 1. The same magic number is repeated in the view model and in the plan-info model's Title. The plan type should be expressed by a readable, shared name instead, so that the two places cannot drift apart.

Right now the view model checks planInfo.Id == 1 to choose between LoadHelpBoardPlanDetails and the scheduled-assistance details. Per the comment there, every other Id, including 0 or unknown values, falls to the scheduled-assistance branch. ExtendedTechnicalHelpPlanInfo.Title repeats the same literal to pick "Tablón de Ayuda" over "Asistencia Técnica Premium". Nothing ties those two 1s together, and a reader has to trust the comment to know what 1 means. I am replacing both with a TechnicalPlanType enum in Models.Enums whose HelpBoard member maps to 1. Each comparison casts it to int, because Id is a number from the API response. A constant would also remove the literal, but an enum names plan kinds as a type and leaves room for more.

The branching itself must not change: only value 1 counts as help board, and 0 and unknown Ids keep the premium path. So HelpBoard needs the explicit value 1. A test should assert that Id 1 yields the help-board title and details, and that 0 and 2 yield the premium ones. Other hard-coded values such as the country name and store URL are being pulled into constants alongside this.